The test helpers are split across the test bases. MenuTest has its own way to load the server's user and to set up a scroll list's item template, and UnitsGameTest has its own copies of much the same thing. The menu tests should use one shared set of helpers in GameTest, so the test groups stop drifting apart. Any list set up this way must also have a scrollable area, so it works even when the panel's scene does not provide one.

Right now MenuTest defines ServerUser, which parses data/dataUser.json, and ScrollTemplate<T>, which loads the prefab named after T, parents it under the quick scroll and sets ScrollItemTemplate. It also has its own Field reflection helper. UnitsGameTest carries a Data(endpoint) reader that does the same as ServerUser for any endpoint, plus a Template<T>. Keeping two copies invites drift. I am moving Field, Data and a single Template<T> up into GameTest. That Template also returns the item, and it creates a tk2dUIScrollableArea when quick.ScrollableArea is null, because some lists sit deeper than the panel placeholder's blanks reach. I take the UnitsGameTest naming over MenuTest's because Data works for every endpoint, not just the user.

In AdventurePanelTests this means the two user-editing tests call Data("dataUser") in place of ServerUser(), and the friend list setup calls Template in place of ScrollTemplate. The same renames apply in MenuBarTests, PlatformTests, TutorialTests and PreparedAdventurePanel. The tests should behave as before: the clear-stage flow still picks "1-1-2", a full unit box still blocks the start, and the limited-duration reset still sends its answer. Any remaining callers of the old names would fail to compile, so that is the check that the sweep is complete.